The failure-status decoding in the Modbus service high-level command still uses the old names of the Failure.State enum: Undefined, Inactive, Active and Override. The enum has been renamed as part of a broader enum rename across the solution. This file needs to compile again, and each device status byte has to map to the same meaning under the new names.

GetStatus takes a status byte and maps it to a Failure.State. The default is Undefined. Case 1 maps to Inactive, case 2 to Active, and case 3 to Override. The enum members now have different names, so the current code no longer builds. Other enums are being renamed the same way, for example DTMState, IORequest, ProgressDisplay and NACKErrorCode. I am keeping the switch structure and the byte values exactly as they are and only swapping the names. Undefined becomes Notpending, Inactive becomes Cleared, Active becomes Occured, and Override becomes Acknowledged. "Occured" is the enum's own spelling, so I use it as written.

Any value other than 1, 2 or 3 still falls to the default, which is now Notpending. I should check that Notpending is really the member meant for unknown or invalid input. The local variable name suggests it is, but the new name reads less like "undefined" than the old one did. A test should feed in 0, 1, 2, 3 and an out-of-range byte and pin down the resulting states. Any code that compares against the old names probably needs the same rename, so I still need to look for it.